In the FactionPrimary UI code, some local variables have meaningless names. One is the boolean that decides whether the edit button shows for officers. Another is the computed slot index in the faction-battle group layout loop. Readers have to work out what `flag` and `num` mean from context. Rename them so the intent is clear at a glance, and leave behaviour exactly as it is.

In FactionPrimary, one method sets `flag` to `Global.ActorInfo.GuildJob >= 2` and passes it straight to `bianji.gameObject.SetActive`. The comment above it already says this is the officer check, so I'll call it `isOfficer`. In the group layout loop, `num` is `group * 10 + j`. It indexes `player` when it is below `player.Count`, picks the entry whose `Init` and `UpdatePlayerInro` are called, and is logged in the else branch. That makes it the player slot index, so `playerIndex` fits. The same kind of cleanup is happening in other classes, and I'll follow its style.

This is a pure rename inside each method scope. Every use has to change together: the comparison against `player.Count`, the three indexings and the "index:" debug log. The log text itself stays the same. I'm not touching the later `xx_state` override that hides the button, the loop bounds, or `UpdatePlayerInro` (the odd spelling belongs to another API). No other code can see these locals, so nothing outside the file needs to change. A test can't tell a rename apart from the old code. A compile check, plus a quick look that the edit button still follows GuildJob and that slots still fill by group, should be enough.